Today GetInputLimit hands back a placeholder SheetInput when no input-limit entry exists, so callers cannot tell a missing entry from a configured one. It should return Nothing when no entry exists, so a control's limit is applied only when one is actually configured.

Right now GetInputLimit loops over the entries and prefers one whose SystemType matches over a general one. If nothing matches, it builds a new SheetInput carrying the form name, control name, column and row, and returns that. Its LimitInputByte is probably the default 0, which the comment calls "no limit". So the sheet setup code reads LimitInputByte directly and only sets the editor's MaxLength when the value is greater than 0. That mixes two cases: "no entry" and "entry with 0". A configured value that is not positive is silently ignored.

I'll stop making the placeholder, return Nothing when there is no entry, and fix the doc comment to match. The column loop in the sheet control then checks `IsNot Nothing` and applies LimitInputByte whenever an entry exists. Other callers of GetInputLimit now get Nothing instead of an object, so each still needs a look for a null check. A test should cover three cases: no entry gives Nothing, a system-type entry wins over a general one, and a general entry is used as the fallback.